The tray icon's context menu has a "Show All Timers" item, but its click handler is called exit_Click. Anyone reading or debugging the code assumes it quits the app, and that makes maintenance risky. The same file has other clutter. Several loops over timer windows cast every element back to TimerWindow over and over. A mouse handler rebuilds a Point it already has. StartStopTimer declares a state variable before anything reads it. Clean these up so the code says what it does. The behaviour the user sees should not change.

The tray menu opening handler clears the strip and adds two items. "Show All Timers" is wired to exit_Click and "Hide All Timers" to fade_Click. The doc comment and body of exit_Click show every timer window, so the behaviour is right and only the name is wrong. A name saying "exit" on a menu entry that shows windows is the kind of thing that gets someone to delete or rewire it by mistake. I'll rename it to showAll_Click and update the single subscription in the menu builder. Before that I need to search the project for any other reference to exit_Click, such as XAML or another menu, because a missed one would fail to compile, or worse, bind to something else if a real exit handler is added later.

In three places the code gets the timer windows with Windows.OfType<Window>().Where(x => x is TimerWindow && !(x is MainWindow)), loops with Window as the variable type, and then writes (win as TimerWindow) on every member access. These are the size-sync loop, the label-layout loop and the loop that pushes the ticker interval. The filter already guarantees each element is a TimerWindow. So I can make the foreach variable TimerWindow and let foreach do one explicit cast per element. Another option would be to swap the filter for OfType<TimerWindow>(), but that keeps the separate MainWindow exclusion and touches the query in every spot. Changing only the loop variable type leaves the selection logic byte-for-byte the same, which is the smallest change that keeps behaviour. One difference is worth noting. The old `as` casts would have produced null and a NullReferenceException on a non-TimerWindow. The foreach cast would throw InvalidCastException instead. The filter rules out both, so nothing changes in practice.

The `win == sender` and `win == this` checks also need some care. With win typed as TimerWindow, comparing to sender (an object) and to this is still reference equality. TimerWindow is a WPF Window, and I don't expect any operator overload on it, but I should make sure of that. Each loop then writes stackPanel height and width from the grid's row and column definitions, button visibility, size and position, or calls UpdateLayout on stackPanel and labelGrid. All of these are member accesses that read the same without the casts.

In timerWindow_MouseLeftButtonUp the handler builds a new Point from the X and Y of e.GetPosition(timerWindow), calling GetPosition twice. GetPosition already returns a Point relative to the given element, so assigning it directly gives the same value with one call. The comments about the 10-pixel margin test stay as they are, and so does the logic that follows.

In StartStopTimer a local, curstate, is set to TimerState.COUNTING at the top. I need to confirm that nothing later in the method reads it. If so, the compiler would flag it as assigned but never used, and removing it changes nothing. The comparisons against the infoLabel strings "Paused" and "Finished" stay as they are.

There's little here that needs a new test, since it's all rename and tidy-up. Still, a check should pin down a few things. The tray menu's "Show All Timers" must still reveal all timer windows, and "Hide All Timers" must still fade them. Resizing one timer must still copy its size, position and button visibility to the others without the resized window copying itself. A change to the refresh interval must reach every timer's ticker. A left-button release inside the top or left margin must still show the buttons and resize grip.